In the toolbox form FRMToolbox0, the private delegate field behind the OnSelectChange event and the setOwner path has the unclear name ak. That field drives tool-selection and close notifications, so anyone reading or changing this code has to work out what it holds from how it is used. The field should get a name that says plainly what it is: the set of handlers notified when the selected tool changes. The XML comment that mentions it should be updated to match. Nothing about who gets notified, or when, should change.

The form keeps one private ToolSelectChangeEvent field, now called ak. The OnSelectChange event's add and remove accessors forward to it. The setOwner-style method that manages curHandler also uses it: it unsubscribes the previous curHandler before subscribing the new one. toolboxSelectedIndexChanged invokes it with the selected clsControlType after a null check, and notifyClose invokes it with this and a ToolSelectChangeEventArgs built from null. The name ak gives no hint of any of this. The doc comment on OnSelectChange has to spell out that both kinds of subscriber share "the private delegate ak", which shows how opaque the name is.

This is a pure rename. I'll call it selectChangeHandlers, since it holds the multicast list of select-change subscribers. I'm not going to merge it into an auto-implemented event. The curHandler swap and the direct invocations rely on a private backing field, and the explicit accessors make that sharing visible. Reshaping it would risk changing behaviour for no gain. The field is private, so nothing outside the class can refer to it. The same-file uses are the two accessors, the curHandler block, the two invocation sites and the comment. I'll touch all of them and leave the "// 3.0" markers alone.

Behaviour must stay the same. The null checks before invocation stay, so firing with no subscribers is still a no-op. The invocation still passes sender in the selection case and this in notifyClose. A handler added through OnSelectChange and one set through the owner path should both still receive a selection change and a close notification. Replacing curHandler should still leave only the new one subscribed. A simple check is that the project compiles with no remaining reference to ak.